The Y-axis scaling code for trace diagrams calls three helpers with opaque names: rsr, rsu and rtl. Its comments repeat those names. A reader cannot tell what is checked or done without tracing each call, and that makes the additional-Y-axis behaviour hard to review or change. The helpers should have names that say what they mean, and this file and its comments should use them, with no change in behaviour.

When this method walks the diagrams, it first asks __GlobalContext.Visuelemtrace.rsr(diagram, GlobalContext). If that holds, it calls rsu(diagram, this, totalRange, GlobalContext) before the diagram's main Y axis is scaled with ComputeAxisRange. Later, when it collects plots, it leaves a plot out of the data range when rtl(plot, GlobalContext) holds, because includeAllPlots is false. The named helpers on __Visuelemtrace are HasAdditionalYAxes, which returns false for a diagram that is not an IPlotDiagram3, and HasYAxis, which is moved here from another partial of the global context. HasYAxis returns true only for an IPlot3 whose GetYAxis is not the null object. That matches the meaning of rtl here. PlotAdditionalYAxes is the matching name for rsu, and it probably lives among the axis functions being moved out of __GlobalContext.6.cs, which still needs a look.

I keep each call site and its arguments exactly as they are. Only the member names change, so the control flow stays identical: the main Y-axis scaling still runs after the additional axes are plotted, and the negation around the plot check stays. The comments are updated to the new names, not removed, because they explain the ordering and why plots are excluded. Any other caller of the old names has to be renamed too, or the build breaks. A test should check that a plot with a Y axis still drops out of the main axis range, and that a diagram without IPlotDiagram3 skips the additional-axis step.